The extension helpers in this XliffKit class work, but their local names make them hard to read and review. The MIF marker collection, the book-link and cross-reference updaters, DetachChildrenAfter and NameWithoutAnyExtensions lean on throwaway names such as "arghhh", "itsonlynodesthatimwanting", "dic", "s", "ss" and "anc". These say nothing about what each value holds, so anyone changing how moved chapters or cross-reference paths are resolved has to trace them by hand. I want names that say what each value is, with exactly the same behaviour for every caller.

Each helper is correct, but its locals hide what it does. In UpdateLinks, the query builds a Url from oldFolder and the chapter's file name and calls it "arghhh". That value is really the chapter looked up in the old folder, which then becomes the Chapter property of the anonymous result. The dictionary that collects old-to-new locations is just "dic", and the relative path written back into the FileName child is "s". UpdateXRef uses the same "arghhh" pattern for the cross-reference source file resolved in the old folder. The marker-text method binds its final projection to a long jokey variable only to return it on the next line. DetachChildrenAfter calls the node it is peeling off "anc", as if it were an ancestor, when it is always the parent's last child. NameWithoutAnyExtensions uses "s" for a dot index and "ss" for the result.

I am keeping this to renaming and light inlining, not restructuring. Here is what each new name expresses:
- "chapterInOldFolder" and "srcFileInOldFolder" say what those Urls are.
- "moved" says what the returned dictionary maps.
- "relativePath" names the string written into FileName.
- "last" matches what DetachChildrenAfter actually takes.
- "dot" is the index in NameWithoutAnyExtensions, which can now return the Substring directly.
- The marker method can return its query expression inline.

I could split the long single-line LINQ queries in UpdateLinks and UpdateXRef into helper methods. That would touch more surface and make it harder to see that nothing changed. Renaming the range variables inside the queries is enough to make them readable.

The edge cases are about preserving semantics exactly:
- The anonymous type property names (IsDerived, BookComponent, Chapter, Alternate, FromDestination, Node, XRef) must stay the same, because the foreach bodies read them.
- Returning the marker query inline keeps it deferred, just as the named variable was, so callers still enumerate lazily.
- UpdateLinks still returns the dictionary as IEnumerable<KeyValuePair<IUrl, IUrl>>. It still only adds entries when a component is not derived or includeDerived is set, and it still saves the book before returning.
- In NameWithoutAnyExtensions, the null check and the "dot <= 0" guard stay, so names with no dot or a leading dot still come back whole.
- DetachChildrenAfter keeps its loop condition against keeper and its insert-at-front ordering.

Nothing outside this class should need changes, since no public signature moves. Separately, I'm tidying MifConverter in the same spirit. Its fully qualified System and TELTATRO type names become using directives, which is also purely cosmetic. Callers of these extensions probably need no attention, but a quick search for them is cheap.

Tests should pin the unchanged behaviour:
- For UpdateLinks, run a book with a mix of derived and non-derived .fm/.mif components. Check that every component's FileName is rewritten relative to the book's folder, and that the returned pairs include derived chapters only when includeDerived is true.
- For UpdateXRef, check that absolute XRefSrcFile values become paths relative to oldFolder.
- For NameWithoutAnyExtensions, cover null, a name without a dot, a leading-dot name and a multi-extension name.
- For DetachChildrenAfter, check that the removed nodes come back in original document order and that the keeper remains the last child.